The bump card form does not build or start as it should. Code elsewhere on the form relies on helpers for reading and renaming other windows' titles, for pausing without freezing the window, for sending a round's result automatically, and for encoding the spin text on the wire, and none of these exist. Once it builds, opening the card should leave only Register enabled and apply the saved options. If the world cannot be found, it should warn with "MetroWorlds not found!" and close, so the card can be driven end to end in tests.

This part of Form1 holds the board checks, such as the main-diagonal test for five alike. Other code on the form probably already calls several members that nobody defines. RenameToVzones and UndoRenameVzones need FindWindow, SetWindowText and the WM_GETTEXT and WM_GETTEXTLENGTH messages sent through SendMessage. Some flows wait between steps. The auto-send option needs a way to fire the Send button's logic. The spin travels encoded. I am declaring the Win32 calls with the ANSI aliases and Integer handles. There are two SendMessage overloads, one passing a number as lParam and one passing a string, because both shapes are needed. The Integer handles probably match what the callers already pass, but they still need a look.

For the pause I pump Application.DoEvents in a loop with 10 ms sleeps until the deadline. A plain Thread.Sleep would freeze the card, and the test harness answers modal boxes from a WinForms Timer, which only ticks while messages are pumped. AutoSend calls btnSend_MouseClick with a left-click MouseEventArgs, so automatic sending follows exactly the path a real click takes instead of a copied one. The spin encoding is Base64 of the UTF-8 bytes. The Base64 alphabet has no "|", so the encoded spin cannot break a "|"-separated message. One edge case: DecryptSpin throws on text that is not valid Base64, so callers should only hand it spin fields.

Alongside this, the other half of Form1 needs its fields and the image-to-colour and points helpers. Form1_Load and Form1_FormClosing must be wired with Handles MyBase, or the load logic never runs. The tests should check that a fresh card enables only btnRegister, honours the saved AlwaysOnTop, AutoSendOn and ShowHideWindow settings, and shows "MetroWorlds not found!" and is not visible when the world is missing. A spin round trip with non-ASCII text is worth testing too.